Logging an exception with LogException can itself crash with a NullReferenceException when the exception, or one of its inner exceptions, has no target method. In that case nothing gets logged, and the original error is hidden behind a new one. The logger should always produce the report, leaving the target field empty when it is unknown.

LogException builds a report string from the exception's type, message, ex.TargetSite.Name, source and stack trace. It then walks the InnerException chain and adds the same fields for each inner exception, except that the type label is written with no value. TargetSite is null when an exception was constructed but never thrown, and it can also be null in some runtime or AOT environments. Dereferencing .Name in those cases throws inside the logger itself. That is the worst place to fail, because the caller was trying to record a different error.

I'll guard both places where TargetSite is read with a null check and fall back to an empty string. I'm not wrapping the whole method in a try/catch, because that would drop the entire report over one missing field. Source and StackTrace are only concatenated, never dereferenced, so a null there just yields empty text and they need no change. A test should log an unthrown exception that has an unthrown inner exception and check two things: the call does not throw, and the message and detail info still appear in the output.